When the game's scroll speed changes, decoration objects jump to a new position, because their offset is recomputed as total elapsed time times the current speed. Scenery should move smoothly instead, with a speed change only affecting how fast it moves from that moment on.

Right now DecoObject's update adds Time.deltaTime to eslapedTime and then sets moveOffset to eslapedTime times moveSpeed. moveSpeed comes from Gameplay.Instance.GetCurrenMoveXSpeed() times speedOffset times 120. Any change in the current speed rescales the whole distance already travelled. So anchoredPosition, computed from startPosition plus the offset along Vector2.left, snaps to a new spot in a single frame. The fix is to integrate instead: each frame adds Time.deltaTime times that frame's moveSpeed to the accumulator, and the accumulator itself is the offset.

I'll keep the existing field rather than rename it, even though eslapedTime now holds a distance. I'll update the comment so it is clear what the field stores. Whatever resets eslapedTime elsewhere still needs a look, but zero should still mean "at startPosition". A zero speed now freezes the scenery where it is rather than snapping it back to the start.

A test should change the speed mid-run. It should check that the position stays continuous across that frame and that the per-frame step matches the new speed.